The equipment inventory report tab and the equipment accounting report tab each carry their own identical copy of the grid export logic for every format. A fix or a new format has to be made in both places, and the copies can drift apart. Each tab should export its grid exactly as it does now, with that behaviour defined once, shared by all reports.

Today ExportToXls in this tab sends Xlsx and Xls straight to MainControl.Grid. Every other format goes through a private ExportThroughLink. That method builds a PrintableComponentLink over the grid with a fresh PrintingSystem, creates the document and switches on the type: Rtf, Html, Mht, Csv, Pdf, Bmp as an image, and text for anything else. The EquipmentAccounting tab holds the same code word for word. The grid is owned by the base report control that MainControl exposes, so the export belongs there. I'll put an Export(path, exportType) method on that control, working on its own gridControl, and add the XtraPrinting using it needs. Both tabs then reduce to a single delegating call.

Moving the logic to the control rather than to a shared static helper keeps the export with the grid's owner. The mapping has to stay exactly as it is, including text as the default and Bmp going to ExportToImage. Other tabs may carry the same copy and probably need a look too. Tests should check that each ExportToType still produces its matching file format through the tab.